The employee search that should list only current employees returns the wrong set. An employee counts as current when the hire date is empty or on or before today, and the expire date is empty or on or after today. Today the null checks and the way these conditions combine do not express that rule. Employees without dates, or not yet hired or already expired, end up wrongly included or dropped. Pickers built on this search then offer the wrong people.

In this branch of the search I build two nested groups, one for Employee.ExpireDate and one for Employee.HireDate, and add each to wheres before calling base.PerformSearch. Each group pairs a null test with a date comparison against ServerApplication.GetDateToday(). The null test uses ComparisonOperator.NotUsed, so it probably never becomes an IS NULL clause. Both groups also use Concatinator.BlankOp, so the two tests inside a group are not joined with an OR. The filter cannot mean "null or within range".

The fix is to use ComparisonOperator.IsNull and build each group with Concatinator.And, Concatinator.Or. My reading is that the first of those joins the group to the rest of wheres and the second joins the conditions inside it. A similar expire-date filter elsewhere in Resources already uses IsNull and is being brought to the same And, Or pattern, so both places should end up consistent. I keep the bounds inclusive here: an expire date of today or a hire date of today still counts as current. A test should confirm that employees with an empty hire or expire date are returned, that someone expiring today or hired today is returned, and that anyone who expired yesterday or starts tomorrow is excluded.